When the Loc24 minigame window is drawn at a scale other than 1 (for example at half size), a dragged chip does not stay under the cursor and jumps or drifts. The grabbed chip should follow the pointer at any window scale, as the other drag minigames should.

StartMove computes _moveOffset as the chip's currPos minus Cur.worldPos. currPos is in the window's local space, but Cur.worldPos is a world point. These only match when the window has no scale or offset, so on a scaled window the grab offset is wrong. I convert the cursor into the window's own space with gameObject.transform.InverseTransformPoint before subtracting. This is the same fix needed in Loc41, Loc48 and Loc53. The code that applies the offset each frame should also work in local space; I still need to check that. Separately, when a chip is built, neither initPos nor currPos is set from the GameObject's localPosition. A chip picked up before it has ever moved would start from a zero currPos, so I seed both from ingo.transform.localPosition.

A test should scale the Loc24 window to 0.5 and drag a chip. It should check that the chip lands under the cursor and that the saved placement is correct, the same way the Loc41 and Loc48 half-size tests do.